The extension page view carries its own hand-written copy of the XAML-loading method, and the class is not partial. Other views rely on Avalonia's name generator. This page should do the same, so that its XAML loads and its named controls resolve like every other view's.

Today ExtensionPageView is a plain, non-partial class. It defines InitializeComponent(bool loadXaml = true) by hand, and that method calls AvaloniaXamlLoader.Load(this). The method even carries a GeneratedCode attribute naming Avalonia's InitializeComponentCodeGenerator, so it is a copy of what the generator would emit. Because the class is not partial, the generator cannot add its own half. That means no typed fields for named controls, and the copy must be kept in step with generator versions by hand. The newer views, such as StartGameView, ReceiveRewardsView and TaskListControlView, are declared partial and just call InitializeComponent().

So I am making the class partial and deleting the hand-written method, and the constructor's existing call will resolve to the generated one. If I left both in place, the duplicate definition would probably cause a compile error. The button handler that opens the URL stays unchanged. I still need to check that the XAML's x:Class matches and that no leftover usings break the build. The headless ExtensionTests, which show the view in a Window, should confirm that it still loads and lists extensions.